The LogoMark control's code-behind is harder to read than it should be. Its Size property registration spells out every positional argument and an explicit delegate wrapper. ApplyScale type-checks named elements that are always present. The code should read plainly while keeping behaviour unchanged.

Right now SizeProperty is registered by passing BindingMode.OneWay, a null validator and a hand-built BindableProperty.BindingPropertyChangedDelegate positionally, only to reach the propertyChanged slot. ApplyScale then pattern-matches ShieldPath and CheckPath against VisualElement before setting Scale. The named argument propertyChanged expresses the same intent. OneWay is probably the default for BindableProperty.Create, so leaving it out should not change binding behaviour, though I want to confirm that. ShieldPath and CheckPath are presumably x:Name'd path elements, which already derive from VisualElement, so the `is` checks only add noise.

One edge case matters. If ApplyScale can run before InitializeComponent, for example from a default-value callback, the fields could still be null. The old guards would have hidden that, and direct assignment would throw. So I need to check the constructor order. A test should confirm that Size 28 gives both paths Scale 0.5 and Size 0 gives 0.